The workbook adapter cannot yet tell callers which palette entry is closest to an arbitrary color, and it cannot return the active sheet's background image. Reading a palette color also breaks or behaves oddly when the file carries no palette of its own, because the lookup goes straight to the workbook's stored data. Callers need the matching palette index (1-based, like the other palette calls) and a way to get the background image bytes with their type, or null when there is none.

Right now the palette getter validates the index against ColorPaletteCount and then builds a color by reading HttpPortCmd._WorkbookData.GetNode(index - 1, 0), OR-ing in a full alpha byte and converting with TUIColor.ToMont. That reads directly from the workbook's stored palette. I want a single place that yields the workbook's palette, PositionEvent, or falls back to the default SparkleGit.CommentRegEx when the file has none. The getter then asks that object for the color at index - 1 through AssertionInfo instead of rebuilding it by hand. I should still check that AssertionInfo returns the same alpha-filled color the old expression did.

With that fallback in place, NearestColorIndex becomes a linear scan over SparkleGit.NumberOfColorsInPalette entries. It converts the requested TUIColor to TLabColor once and keeps the entry with the smallest DistanceSquared. I use squared distance because only the ordering matters. The comparison is strict, so on ties the first (lowest) index wins. The result is best + 1 to stay 1-based like the getter. CreateEventA is called first, as the getter does. Tests should cover an exact palette color mapping to its own index, a file without a palette using default colors, and tie-breaking toward the lower index.

For the sheet background, the new override runs Logical3 and then reads UsingClauses.BadPipe. When that is null it sets imageType to TXlsImgType.Unknown and returns null, so the out parameter is always assigned. Otherwise it lets TypeListEquals supply the bytes and type. Tests should cover a sheet with no background (null plus Unknown) and one with a background image.